The payment business class does not implement the 微慧康 (云闪付) query and cancel operations that its interface still declares. VHKQuery and VHKCancel are needed so callers can look up or close a transaction through the current payment platform, and so the layer compiles cleanly.

The interface in IWebApiBusiness declares VHKQuery and VHKCancel, each taking a CheckType (通知单类型) ahead of the usual sn and client_sn. Its doc comments describe them as "same as Query/Cancel" plus a CheckType. The implementing class in WebApiBusiness has Query, Cancel and Precreate, and a PayCode-based path that reuses Precreate, but no VHK query or cancel methods. The interface is also losing VHKPay. With the interface and class out of step, the class probably fails to satisfy the interface. The same cleanup removes the unused ComBusinessLayer.DataAccessObject using from this file, which is in line with the other files.

I will add both methods as thin delegations to Query(sn, client_sn) and Cancel(sn, client_sn), ignoring CheckType. That follows the interface's own wording and the way the pay path reuses Precreate. It also avoids a separate per-platform branch that nothing in the code calls for. I will note in the doc comments that CheckType makes no difference. A test should check that both methods return exactly what Query and Cancel return for any CheckType value. The callers of the removed VHKPay still need a look.